The PDF report builders in the Business layer are hard to read and maintain. Font variables have misleading or odd names. One is spelled with a non-ASCII "õ" that looks almost identical to a normal font variable. Others have names that don't match their actual size or style. The files also carry leftover unused fonts, misspelled rectangle names and a redundant using alias. The names should be cleaned up to say what each thing is, and rendered output must stay exactly the same.

In this file, two report methods each declare an 18 pt italic Arial font under the name fõnt, with an accented "õ". Its only visible use is drawing the "Eingabe" heading. Next to it sits a 22 pt font named font, so the two names differ by a single lookalike character. That is easy to misread and awkward to type. The file also has a using alias that maps Convert to System.Convert. From the hunks I can't tell whether anything in the file still depends on it. If any code still calls Convert.ToString, it should still resolve through the System namespace import, which stays. The build needs to confirm that.

I'll rename the variable to fontHeader in both methods, since it styles the section header. I'm not merging the two methods' fonts into one shared field. Each method builds its own set of fonts, and changing that would be a structural change rather than a naming cleanup. The font's arguments stay exactly the same, so the output PDF is unaffected.

The same pass touches the sibling report classes. Their unused subtitle fonts are removed, and boldFont, which is actually underline-styled, becomes underlineFont. The size-numbered names that lied about point size now match the real size. Misspellings like Gesammt and Vaule are fixed. Every use site has to follow each rename, or the build breaks, and that is the main check. A regression test, if any, should confirm that the generated PDFs keep the same text, fonts and positions as before.